On the sale-limit confirmation screen (ConfirmSaleLimitForm), adding a limit is refused when the code already appears in BanXe (sold vehicles), not when it already has a limit. Codes that were sold but have no limit can't get one. Codes that already have a limit can get a second one. The duplicate check should look for an existing sale limit instead.

The helper that collects ticked codes loops over the grid and runs one query per ticked row. For each one it looks up MaXe in BanXe and adds the code to a quoted, comma-terminated list when a row comes back. That list then seems to act as the reason to refuse the add. The screen manages GioiHanBan, so the duplicate check belongs on GioiHanBan. Checking BanXe mixes up "sold" with "already limited". I only need to change the table name in the query and in the doc comment. The escaping of quotes, the handling of null checkboxes and the shape of the returned string all stay the same.

The existing test that seeds BanXe and expects a refusal with zero GioiHanBan rows no longer fits. It should seed a GioiHanBan row for the code with bounds filled in, expect the "Thông báo" notice, and assert that the code still has exactly one GioiHanBan row afterwards. That last check shows no duplicate was inserted.